When a user stops data maintenance while a database is being compacted, the abort is raised under a different error code from the one the maintenance module checks. It can therefore be reported as a failure instead of being logged as "User aborted the process". Separately, compaction can fail while putting the compacted file, or the .old backup, back in place. Aborts should be logged as user aborts, and the swap should work reliably.

The abort handlers in CCompactDatabase throw a CNSException with enuNSError.AbortException. The maintenance module and CUpdateHistory now check for and throw enuNSError.enuUserAbort, since the enum members are being renamed to a consistent enu prefix. In the outer case, the exception propagates to the thread's general handler. The module then looks at CThreadPool.LastException with IsNSException(..., enuUserAbort). With a different code it falls through to LogError, so a deliberate stop looks like an error. Switching both throws to enuUserAbort keeps one code for user aborts. The inner throw is still caught by CompactDatabaseInternal's general handler, which logs it and moves on to the next file, so that flow does not change. Whether AbortException is still used anywhere else probably needs a check.

For the file swap, oFInfoTmp and oFInfoOld are FileInfo objects that may be created before the compacted file or the .old file exist on disk. FileInfo caches its state, so MoveTo can act on a stale snapshot. I call Refresh() right before each MoveTo, in both the success path at nLabel 3 and the rollback path. The same fix goes into the similar DBCompact code elsewhere. A test should compact a real file and confirm it ends up at the original path. It should also force a failure at nLabel 3 and check that the .old file is restored, and check that an abort is logged as a user abort.